Opening this catalog screen can freeze or deadlock the app, because the view model's constructor blocks the calling thread while the catalog loads. Construction should return without waiting on the load. When loading fails, the busy indicator should clear and the error alert should still appear.

The constructor currently runs GetCatalogo inside Task.Run and calls Wait() on it. That holds whatever thread builds the view model, usually the UI thread. If the catch path awaits dialogService.ShowAlertAsync, the alert needs the UI thread to display, and the UI thread is stuck in the constructor, so the app can hang. Also, IsBusy stays true after an exception because nothing in the catch resets it. My plan is to call GetCatalogo() directly without waiting on it. By the existing comment, it awaits nothing on success, so the catalog is still read synchronously before the constructor returns. Only the error path yields and then shows the alert later. I am not using Task.Run fire-and-forget, because that would move the property writes off the UI thread.

In the catch I set IsBusy = false before awaiting the alert. The other view models that block on Task.Run(...).Wait() in the same way need the same treatment. The compiler will not warn about the un-awaited calls, and exceptions thrown after the first await would go unobserved, so the catch must stay broad. A test should check that construction returns on success with the catalog filled. It should also check that on failure the constructor does not hang, IsBusy ends up false, and the alert is requested.